The Access-based reporting backend does not run on Mono. It depends on System.Data.OleDb, which Mono does not implement. It also builds the renamed database path by searching for a hard-coded backslash, which fails on Unix. Reporting should work on Linux as well, and opening the data access layer should accept a request for a stateless session, as the other backends do.

At present this factory opens its Jet database through OleDbConnection and uses OleDbConnectionStringBuilder, both from System.Data.OleDb. On Mono those types have no working implementation. The least invasive fix is to keep the existing names and point them at NHibernate.JetDriver's JetDbConnection and JetConnectionStringBuilder with using aliases. That way the body of the class stays untouched, and the comment on the alias records why. I apply the same aliasing in the sibling file that also uses OleDbCommand.

When the database is moved aside, the destination path is made from the directory part of sourceDBFullPath, found with LastIndexOf("\\"). On Linux there is no backslash, so the index is -1 and the prefix is empty, and the file would be moved relative to the working directory. Using Path.DirectorySeparatorChar fixes this on both platforms. Open also gains an optional stateless parameter to match the interface that the MsSql factory already implements. How this factory honours the flag still needs a look. A test should pin down that the moved database ends up in the source's directory.